The campfire inventory grid class is hard to read and maintain. Many locals and one field have meaningless or generic names (num, num2 through num6, forId, text, transform2, currentRecipe2, grid), and several one-off temporaries hold a transform only to fetch a component on the next line. It is hard to tell fuel totals from cooking progress, or which grid a method is rearranging. I want the fuel, cooking-output, utensil-layout and output-preview code to use descriptive names, and the pointless temporaries removed. Nothing the player sees in the campfire window should change.

The class handles several campfire grid types: Fuel, Utensil, Output, plus the input grid that SetInputGrid wires up. In the fuel branch the code adds GetFuelLeft to GetFuelInStorage and stores the sum in `num`. It then formats that as minutes and zero-padded seconds for the lblCampfireFuelCount label. In the output branch, `num2` holds the fraction of the recipe already cooked, `num3` and `num5` the number of outputs, and `num4` and `num6` the seconds remaining. syncCookingGrid reads the utensil's ItemClass into `forId` and its name into `text`. It then shows or hides four children of a private UIGrid field simply called `grid`. None of these names says what the value means, so every edit means reverse-engineering the arithmetic.

The fix is a rename-only pass with no change in behaviour. I'll call the fuel sum `totalFuel` in both places it appears, including the one computed with GetFuelLeft(0uL). The recipe becomes `recipe`, the cooked fraction `progress`, the count `outputCount`, and the remaining time `secondsLeft`. The utensil lookup becomes `utensilClass` and `utensilName`, and the output lookup in the preview method becomes `outputClass`. The field `grid` becomes `cookingGrid`. It is the input grid's "Grid" child, resized for each utensil, and a bare `grid` inside a class deriving from NGuiInvGrid is easy to confuse with the instance itself. The three temporaries `lblFuelCount`, `lblCookingTool` and `transform2` are each used once, right away, so I'll inline them into the Find(...).GetComponent<UILabel>() chain.

I considered going further. I could pull the repeated "activate four children and set localPosition" blocks into a helper, or drop the duplicated updateOutputPreview call in the output branch. Both would change structure, and the helper changes how the code is organised. I'd rather keep this pass mechanical so it is easy to review as pure renaming, and leave structural cleanup for a separate change where behaviour can be checked on its own.

There are a few details to watch. The cooking and not-cooking branches of the output case will both declare `outputCount` and `secondsLeft`. That is legal because they are sibling blocks with separate scopes. I must keep the order of operations exactly as it is. secondsLeft is computed from the raw count before the count is multiplied by recipe.count, then reduced by spinningIcon.fillAmount times craftingTime and clamped at zero. Renaming must not reorder those statements. The `(int)secondsLeft % 60 >= 10` padding check and the `totalFuel <= 0` and `totalFuel == 0` comparisons stay exactly as they are.

The field is private, so the rename should only touch this file. Still, I need to check whether the base class or an interface exposes a member named `cookingGrid` that the new field would hide. I also need to confirm that no reflection or serialized reference depends on the name `grid`. Only the declaration, SetInputGrid and syncCookingGrid use it here, and I'll update all of them, including the final Reposition call.

Verification is mostly comparison. The build must succeed. The campfire window should then behave exactly as before. The fuel label shows the same minutes:seconds text. The output count and time strings match for both the cooking and idle states. Each utensil produces the same layout. casserolePan, pot, pie_maker and other crafting tools show all four slots. knife shows only the first slot, offset to (71, -45). Anything else, or an item with no ItemClass, hides all four slots.